When a schema change modifies both a table's key or columns and an index that depends on them, the generated ALTER statements drop the old index too late. Earlier statements can then fail because the index still exists. Removed or changed indexes must be dropped before anything else in the sequence so migrations run cleanly.

GetAlterSchemaCommands builds its list so that a changed key is dropped first, then columns are altered, then indexes are handled, and the key is added back last. The index drops for indexes that no longer exist in the target, and for indexes whose definition differs, are appended with commands.Add. That puts them after the key drop and the column changes. If an index references a column being altered or dropped, or sits on the key, the database can probably reject those earlier statements while the old index is still there.

The smallest fix is to insert each index drop at position 0 rather than append it. Every drop then lands ahead of the key drop and the column statements, while the adds keep their later place, so a changed index is still dropped early and recreated after the columns. Drops end up in reverse discovery order, which is harmless because they are independent of one another. I also update the summary comment to describe the new order. A test should check that, for a target that changes both an index and a column, every drop-index command comes before the key drop and the column commands.